Redoing a Delete Row in easyWebsites repeats, by hand, the delete logic that Tools > Delete Row uses in the datagrid view: it sets the current row back first, then removes rows from the highest index down. Two copies of this Mono-sensitive sequence can drift apart and bring back the IndexOutOfRange on a deleted last row. Both paths should share one deletion routine.

In the datagrid view, the delete action clones currentSelectedRowIndexes. It then sets the current row back, because Mono's grid otherwise keeps its current row on a deleted last row, and deletes the rows from the highest index down. Finally it records the undo data and calls EnableMenuItems. The redo handler in the undo/redo manager copies the same sequence line for line: EndEdit, EndCurrentEdit, SetCurrentRow to the last index minus the count, then a loop of DeleteRow calls through openChartsManager.currentChart.currentGrid. That copy is the risk. If one side changes and the other doesn't, the Mono workaround breaks on only one path.

I'll move the set-back and the descending loop into a public DeleteRows(int[]) on the view. The delete action will pass its cloned indexes and keep the undo bookkeeping and EnableMenuItems to itself. Redo must not add another undo entry, so that bookkeeping can't go into the shared method. The redo handler already sorts its indexes before calling, and DeleteRows relies on ascending order. A test should redo a delete of the last row, and of the first row, and check that the grid's current row stays valid.